The test suites each carry their own small helpers for writing placeholder files into a test app's folder. In the packages tests this is a private Write(TestApp, params string[]) helper. Similar helpers in the module tests and elsewhere differ slightly in signature and behaviour. I want one shared way to drop files into an app in tests, so that test setup reads the same everywhere and each copy does not drift on its own.

In PackagesTests, the private static Write helper loops over relative paths. For each one it creates the parent directory under app.Dir and writes the path itself as the file's text. It is used to seed javasource, widgets, vendorlib and deployment files before create-project-package, and userlib/u.jar in OldPackage. ModulesTests has its own Write(app, path, text = "x") that writes one file at a time. The duplication exists only because TestApp offers nothing for this. Since TestApp is growing shared helpers anyway (Record, AddModule, AddDocument, Obj, Copy), file seeding should become an instance method there, app.Write(params string[]).

Here I remove the private helper and call app.Write at both sites. One thing to keep an eye on is content. These tests mostly check which entries end up in a zip, so the exact bytes probably do not matter. Still, whatever the shared method writes should be predictable, and nested directories must still be created. ModulesTests used to pass custom text, such as "class JA_Pay {}" and an empty marker file. Those calls have to work with the shared content, and that is worth confirming. The existing package assertions should keep passing unchanged, and that is what shows the move kept the behaviour.